This file carries small warts that add noise and compiler warnings. There is a redundant cast when reading a registry value, a temporary that only copies the filename, an unused local inside the monitor loop, and a misspelled region name, "ForwarRequest". I'd like them tidied so the file builds cleanly and reads clearly, with no change in behaviour.

This is a cleanup pass, and none of it should change what runs. The registry read passes `name` to `GetValue` with an explicit object cast, but the parameter is already object, so the cast is noise. In the playback path, `track` is just assigned from `filename` and handed to `PlaybackShow` next to it, so passing `filename` for both arguments keeps the same call. In the loop over `m_monitors`, `clientID` is read from `m_monitors[mon]` and then, as far as the loop body goes, never used, which probably draws an unused-variable warning. I still need to check the rest of that loop to be sure no later line reads it. The indexer read has no side effect, so dropping it is harmless.

The region markers around `ForwardRequest` say "ForwarRequest". I'll fix both the opening and closing tags so they match the class name. Regions are ignored by the compiler, so this is purely cosmetic. No test is needed beyond confirming the build is clean and existing behaviour holds.